The "old version" fallbacks in the speed and energy tolerance settings don't return the stored values. The speed ones reformat the stored number into text like "1200,-" and then try to parse that back, which probably fails or rounds. The energy ones look up a mangled key, so users' saved values are probably ignored and the defaults come back instead. Anyone upgrading from an older settings file should get back exactly the numbers they saved, with fractions kept, under the same key the setter writes. The misleading comments on these fallbacks should be corrected too.

Each of these properties first tries the current storage format inside a try block. When that throws, the catch labelled "old version" reads the value the way older versions stored it. The speed properties (ezspeedUpperTolerance, ezspeedLowerTolerance, EZSpeedUpperWarningBase, EZSpeedLowerWarningBase) fetch the double and pass it through string.Format with nfi and "{0:0},-". That rounds it to a whole number and appends the literal ",-", so 1200.0 becomes "1200,-". The result then goes to Convert.ToDouble. I don't see any culture under which "1200,-" is a valid number, so this probably throws from inside the catch and escapes the getter. Even if it parsed, the "0" format would already have dropped any fractional part.

The energy properties have a different fault. They apply the same format string to the key instead of the value. The comment says the key passes through unchanged, but that isn't right. A string has no numeric formatting, so the "0" specifier is simply ignored, while the literal ",-" after the placeholder is still appended. The lookup therefore asks for something like "ezenergyUpperTolerance,-", a key the setters never write. The getter then probably always returns the hard-coded default (5.0, 4.0, 4.8, 15.0, 0.5, 1.0, 3.0) instead of the user's stored value. I need to correct both comments, since each describes behaviour the code doesn't have.

The simplest fix is to drop the formatting step entirely. The speed fallbacks should return settings.GetSetting(key, default) directly, since the default is a double and the older format stored a number. The energy fallbacks should pass the plain key, the same one their setters use, so old values are found. I could also rewrite the energy lookups to return the double directly like the speed ones. However, they currently go through Convert.ToString and Convert.ToDouble. GetSetting might hand back something other than a double there, so I'll keep that wrapper and only fix the key, which keeps the change narrow. The round trip uses the current culture in both directions, so it should be consistent.

I considered fixing the format string instead, for example formatting to plain digits with nfi and parsing with nfi. But that keeps a pointless string round trip and still loses precision if it rounds. Reading the value directly is clearer and lossless.

After this, nfi may no longer be used in these fallbacks. It still needs a look whether other parts of the file depend on it before anyone removes it. I'm not touching it here. The primary try branches and the setters stay as they are, and the defaults stay identical. Some edge cases remain. If an old file holds a value that can't be read as a double, the fallback now throws from GetSetting rather than from the parse. That is no worse than before. For the energy properties, a missing key now correctly yields the default, as it did before, but a present key now yields the stored value.

Tests should seed a settings store in the old layout, so that the primary branch throws, and check that each affected getter returns the stored number. A fractional speed value such as 1200.5 should come back unrounded, not as 1201 and not as an exception. An energy value stored under its plain key should be returned instead of its default. When the key is absent, each getter should still return its listed default.